The WriteGegenstand methods in the EF service classes put the data manager's write result into a throwaway local and then return it on the next line. The extra variable adds noise. The methods should return the call's result directly, with unchanged behaviour, so the code is easier to read.

In the mittelbare Grundstücksschenkung service, WriteGegenstand calls InitConnection and then calls dataManagerMittelbareGrundstSchenk.WriteMittelbareGrundstSchenk with gegenstand, startContext.IdMandantIntern and IdVermoegen. It stores the result in writeresult and returns that variable straight away. The local is never read for anything else, so returning the call expression directly does the same thing. The comment above the call says the caller gets the data manager's object, not the argument, and it still holds, so I keep it. The surrounding try/catch stays as it is.

The same pattern appears in the sibling services, for example Wertpapiere, Vorerwerbe, NiNoAnt, Pflichtteil and SonstigeErwerbe. The locals there have names like temp, ret, myResult and _ret. I apply the same cleanup everywhere, including the LeererGegenstand methods that return a freshly created object through a local. This is a pure refactor. No new test is needed; the existing tests should still show that callers receive the data manager's returned instance.